The window that waits for a synchronous PvP match no longer builds against the simplified UI manager and button helpers. Cancelling must still gray out the cancel button, keep a loading indicator up until the server confirms the cancellation, then hide it and close the window.

Right now OnCancel looks up the shared "UiGrayscale" material through the UI manager's resources and passes it to view.BtnCancel.SetGrayscale. It then calls ShowNetActionLoading with three arguments (true, a null key, true), and the "Cancelled" branch of the battle-update handler calls HideNetActionLoading(null). The UI manager API has been reduced: grayscale now takes an amount instead of a material, ShowNetActionLoading takes a single bool, and HideNetActionLoading takes no key. Sibling windows are being moved over the same way, so this file has to follow.

I pass 1 to SetGrayscale, which probably means fully gray. I keep true as the only argument to ShowNetActionLoading. I drop the null key from the hide call. The flow stays the same: the loading indicator stays up until the "Cancelled" state arrives, then the connection is disconnected and the window is closed.

The hide call no longer takes a key, so I need to check that an unkeyed hide cannot clear an indicator that another window owns. A test should confirm three things. Cancel grays the button and shows the indicator. The indicator stays up while the cancel response callback does nothing. A "Cancelled" update hides it, disconnects, and closes the window.